When the network user info query hits a buffer overflow, the retry sizes its item count from a different record size than the request and reply use. The count can then disagree with the buffer, so the retry may still fail or misread entries. The count needs to match the record layout actually used.

On BufferOverflow, the code recomputes the ItemTypeD count by dividing info.GetDataSize() by Serializer.SizeOf(typeof(CmNetInfoUser)). It then resizes the data to GetDataSize() and reconfigures the entry with SizeOf(NetInfoUserRecord) times that count. The existing comment already admits the count and the request and reply sizes come from different types. If CmNetInfoUser and NetInfoUserRecord differ in size, the count comes out wrong. The configured length, count times the record size, then no longer equals the resized buffer length. It can be larger than the buffer or leave records unread. The fix is to divide by SizeOf(NetInfoUserRecord) so all three quantities agree. The other option, switching the configure call to CmNetInfoUser, would break the reply layout.

Integer division still drops any partial trailing record, which is fine. Other call sites that compute counts this way probably deserve a look. A test should force an overflow and check that count times record size does not exceed the resized data length, and that every returned entry is parsed.